In SceneStoryManager's step handling, the avatarLock/avatarUnlock pair and the showHints/hideHints pair each carry two near-identical case bodies that differ only in the value written to the save. This duplication invites the two halves of a pair drifting apart when one is edited. Each pair should share a single body, and the behaviour of every step kind must stay exactly as it is today.

Today avatarLock sets the active story's Data.LockState to 1 and avatarUnlock sets it to 0. Both then call SetAvatarInteractable with the same condition: LockState is 1 or InkName is non-empty. Both then call step.StartPulse(0f, 1). The same holds for showHints and hideHints: they write 1 or 0 to Data.ShotCount, which acts as the save's hints flag, and then pulse. The only thing that differs inside each pair is the constant, so I want one case label to fall through to the other and compute the value from the step kind.

Inside the shared body I need the current kind. I plan to use step.GetComponentStatus() and compare it with StoryStep3.StepKind.avatarLock or showHints to choose 1 or 0. That only works if GetComponentStatus returns the StepKind that the switch is dispatching on. I still need to confirm that in StoryStep3. If it returns something else, unlock and hide would quietly write the wrong value. The comment about the hints flag stays with the merged case, and no other code needs to change. A test should run each of the four kinds and check the resulting LockState or ShotCount. It should also check the interactable state for lock and unlock, both with and without an InkName, so any mismatch in the kind check shows up.